The search for this model does not work. Search() builds an EXEC statement for the stored procedure named in SysDataSP, but it writes each named argument as a bare name, such as Z_UserEntryID, EntryID_1 or StartDate_1, with no @ prefix. SQL Server does not accept that as named-argument syntax, so the search probably fails before any filter is applied. The generated call needs to be valid T-SQL that passes the user entry ID, the session ID and whichever filters are set. Other model classes build their calls the same way and need the same fix.

Search() returns a string that begins "Exec ", then the procedure name from SysDataSP, then the arguments. Z_UserEntryID and Z_SessionID are always included and are filled from Utils.GetSessionValue. After them comes a chain of conditional pieces. Each one adds ", Name = value" only when the property is not null, and its value is formatted by Utils.valNull, which gets Utils.ToDateString first for the date fields. The filters are EntryID, WsUnityApiFK, CustomerBankAccountFK, StartDate, EndDate and RequestDate, each in _1 and _2 form, plus AccountNumber_1 and ResponseCode_1.

The fault is in the argument names. In T-SQL a named argument in EXEC has to be written @name = value. Without the @, the server reads Z_UserEntryID = ... as bad syntax, so the statement is probably rejected every time. That happens even when no filter is set, because the two session arguments are always there. The sibling models that build strings the same way have the same problem, whatever prefix style each one uses (EntryNo, UserEntryID, _UserFK). So I am fixing all of them in the same pass rather than only this file.

The smallest fix is to put @ in front of every argument name and change nothing else. The names after the @ stay the same, because they have to match the procedure's declared parameters. I considered moving to a command object with typed parameters, since the code already goes through Utils.valNull for quoting and formatting. That would change how every model hands its query to the caller, and the callers clearly expect a string from Search(). That is a much wider change than this bug calls for. I am keeping the string contract and only making the text valid.

There are edge cases to keep in mind. T-SQL does not allow a positional argument after a named one. That is not a problem here, because every argument will be named, including the first two. Changing only some of them would break that rule, so the prefix has to go on every name consistently. The separators stay as they are. The second session argument is joined with "," and no space, and the optional filters with ", ". Whitespace does not matter to the parser, so I am not tidying it. The conditions, the value formatting and the trailing empty string also stay the same. The bool passed to Utils.valNull still chooses how the value is rendered: true for the ID and foreign-key fields, false for AccountNumber_1 and ResponseCode_1. Only the names change.

Beyond this file, every model whose Search() builds an EXEC string with bare names needs the same treatment. I still need to look through the project for any I might miss, including classes inside conditional compilation blocks. I also need to confirm that each procedure's real parameter names match the text after the @. A name that was wrong before was hidden by the syntax error and would now show up as an unknown parameter.

A test should pin down the exact string Search() returns. With all optional filters null, it should be "Exec " plus the procedure name, then @Z_UserEntryID and @Z_SessionID with their session values. With one filter set, such as StartDate_1, the string should end with ", @StartDate_1 = " and the formatted date. It is also worth checking that no argument name appears without its @, so that a filter added later cannot bring the bug back.